When a menu page opens, the new page slides in from the side while the old page slides out. This breaks pages that hold a carousel: the carousel measures its centre when it starts, and at that moment the page is still displaced by the slide, so the carousel's centre comes out wrong. The new page should appear in its rest position at once. The previous page should still slide away and then be hidden and put back in place.

Right now `Slide(progress)` moves both pages. It places `m_CurrentPage` at `m_CurrentRestPosition + m_Offset * (1f - progress)`, so the incoming page starts a full offset away and only reaches its rest position at the end. It moves `m_PreviousPage` from its rest position to `- m_Offset * progress`, then hides it at 1. A carousel on the incoming page reads its position when it starts, which is probably on activation or on the first frame. At that moment the page is still offset, so the carousel takes that displaced point as its centre. I could have the carousel measure again after the slide, but it is simpler and more robust to leave the new page in place from the start. I stop moving `m_CurrentPage` in `Slide` and let only the previous page leave.

The direction logic stays as it is: the previous page leaves to the left going forward, or downwards when vertical, and to the other side going back. The comments on the class, `DoTransitionToPage` and `Slide` currently describe pages coming in from a side, so I rewrite them to match. The first transition has no previous page, and the null check already covers that. I still need to confirm that `m_CurrentPage` is set to its rest position when it is shown; otherwise a page left mid-slide could keep a stale offset. A test should check that right after opening, the new page's local position already equals its rest position, and that the old page ends hidden and back in place.